Under Mono, leaving the HMD dialog with its Quit button only hides it, and the main emulator window stays disabled. The cassette file picker also misses files saved as .K7 in uppercase. The Quit button should really close the dialog, and the picker should list both spellings.

Today ButtonQuit's handler sets Me.Visible = False. The comment says this keeps the loaded image in memory. Under Mono, a modal dialog that is hidden instead of closed never ends its modal loop the way the owner expects, so the main window stays disabled. The fix is to call Me.Close(). That way ShowDialog returns and the owner is enabled again. I'm giving up on keeping the form's state alive between openings. I need to check whether any caller reuses the hmd_Main instance and counts on hmd_name or the image still being there. Convertisseur and Transfert have the same hide-on-exit pattern and get the same treatment. In Convertisseur, settings saving moves to FormClosing.

The openFileDialogueHMD filter only matches "*.k7". On a case-sensitive file system, "*.K7" files don't show up, so I add both patterns separated by a semicolon. A test should open the dialog modally, click Quit, and assert that ShowDialog returns and the main form is enabled again.